When the polyhedron commands carve a solid out of a box, every planar cut also produces the discarded half as a separate solid. Those off-cuts are never drawn or used, yet one is created for every cut, which is wasted geometry work and probably leaves undisposed objects behind on every run. The commands should produce only the finished polyhedron, the same shape in the same position as today, without creating the unused pieces. This applies to each polyhedron built this way, including the one here that uses twenty cutting planes.

Right now the solid starts as a box, CrearCubo, and is trimmed one face at a time. Each step builds a Plane from three of the Local points and calls CrearCubo.Slice(plane, true). The slice trims CrearCubo in place and keeps the side chosen by the point order. Because the second argument is true, it also builds the opposite half as a new Solid3d and returns it. Those halves go into PlanoCara1 through PlanoCara5 and Planobase through Planobase15, twenty in all.

Those returned solids are the problem. As far as I can tell, nothing adds them to the drawing or uses them to build anything, but they are still full solids. Each one costs modelling work, and unless something later disposes them, they linger as unmanaged objects until finalisation. The same pattern appears in the other polyhedron builders: three cuts in the PolyhedronCommand code, eight in the octahedron-from-cube code, and ten in the one slicing sol. So the fix should be applied the same way in all of them, not just here.

The simplest fix is to pass false, so Slice only trims the solid it is called on and returns null. The code does suggest other routes. I could keep true and dispose each returned half, perhaps with using blocks around the twenty assignments. That adds a lot of noise to undo work that should never be done. I could also drop the variables entirely. That is tidier, but the assignments may be referenced later, and leaving them in place keeps the change small. The plane definitions and the order of points within them stay as they are. That matters, because the comments say the point order sets the plane normal and therefore which half remains, and passing false does not change which side is kept.

The main edge case is any later use of these variables. With false they are all null, so any code after the cuts that reads PlanoCara1, Planobase7 and so on, disposes them, appends them to a block table record or erases them, would either throw or become pointless. I still need to read the rest of each method, including the transformation code that replays the rotations and shifts, to confirm that only CrearCubo, sol, solid3d or emba is carried forward. If something does dispose the halves, that call must be removed or made null-safe. A cut that misses the solid entirely is not affected by this switch in any way I can see.

Beyond this file, I need to make the matching edits in the three related builders named above. I should also scan the project for any other Slice calls that still request the negative half but ignore it. The comments in those files describe which side is kept, and they stay accurate, since that behaviour does not change.

A test should check that each command still gives the same solid as before: same volume, same bounding extents and same position after the rotations and translation. It should also check that the number of entities added to model space does not change, so no extra pieces show up. If practical, a test could confirm that the variables holding the slice results are null and that nothing downstream fails because of that.